The diagnostic log calls in the effect handlers build their messages with needless string noise: trailing empty interpolated strings, and interpolations that only wrap an already-colored string. Tidy these calls so the messages are written plainly, without changing any logged text or color.

In the Slap effect, the status line that logs the character, player action, ground collision state and position ends its concatenation with an empty interpolated string before passing the result to Base.SetColor with Base.LightBlue. That fragment adds nothing to the output. It is just leftover clutter that makes the call harder to read. I'll end the concatenation at the position segment instead. The logged text stays identical, and so do the SetColor call and its color argument.

The Shove handler has the same trailing fragment. Reverse and ButtonPress wrap SetColor results in pointless interpolation, so I'll clean those the same way to keep the pack consistent. I'm choosing plain literals over a shared formatting helper because this is cosmetic only and nothing behavioral should move. The thing to pin down is that the log output is byte-for-byte identical before and after for each effect, including the color escape.